The Bounding Box component handles its Tekla Model Object input one object at a time. When it gets several objects, it writes each box into its own sub-branch, such as {0;0} and {0;1}. Boxes for one input list should stay together in one branch, one box per object.

When "Create union box" is checked, the component should return a single box that encloses all the objects in the list, even objects far apart.

Separately, the Object Pipeline behaviour with Run Pipeline set to false needs test coverage: what it collects on double-click and after "Update Parameter".

Today the Bounding Box component registers its model object input through RegisterModelObjectInputParam with ParamInfos.TeklaModelObject and no explicit access. That probably means item access. Grasshopper then runs the solve once per object and grafts the results. With two beams, the output shows up as "Box {0;0}" and "Box {0;1}", one box per branch. Because of this, the component never sees the whole set at once. A union box over several objects cannot be built when each solve gets only one of them.

My fix is to pass GH_ParamAccess.list when registering that input. The objects in one branch then arrive together in a single solve. Leaving the input at item access and asking users to flatten or regroup the output would not work, because the union still needs the whole set in one place. The solve code probably has to read the input as a list and loop over it. I still need to check that. By default it should emit one box per object into the same branch. With "Create union box" checked, it should emit one box enclosing everything. The Plane input stays item access.

The edge case to pin down is objects that are far apart. Without the union option they must not be merged. Two HEA300 beams at y=0 and y=50000, measured in an explicit plane, should give two 6000 x 290 x 300 boxes centred at (C:3000,0,0) and (C:3000,50000,0). With the union option there should be one box at (C:3000,25000,0), 6000 x 50290 x 300. That size is the spacing plus one profile height. The existing test also changes: it now expects a single "Box {0}" line that lists both boxes, separated by "; ".

I am also adding a test for Object Pipeline with Run Pipeline set to false. After the first solve, the pipeline should list nothing. After a double-click it should hold Beam 101. A new beam created afterwards should not appear by itself. It should be added, giving "Beam 101; Beam 103", only after "Update Parameter" from the menu. This test fixes the current manual-refresh behaviour in place, so the input access change cannot quietly alter it.